Crop growth speed ignores the season. Growth stays at the Spring rate all year because the growth ratio is only set when the game starts. Each season should grow crops at its own rate once the season changes. Otherwise the seasons have no effect on gameplay.

Right now the start-up code sets season to Spring and TileSimple.growingRatio to 1 minus the season index times 0.2. The comment there even says the ratio is set only at start. In Update, when seasonTimer runs out, the code advances season, wraps it back to Spring once the index passes 3, and refreshes the image. It never recomputes the ratio. So Summer, Autumn and Winter all keep Spring's ratio of 1.

The smallest fix is to apply the same formula in Update right after the wrap, so that going back to Spring also restores 1. A helper that both places call would be neater. But the expression is a single line, and duplicating it keeps the change small. I also have to correct the start-up comment so it no longer says the ratio is set only at start. Other code that reads growingRatio probably needs a quick look to confirm it reads the value live and does not cache it. The test should wait past the first season turn, check that the season image is Summer, and assert that growingRatio is 0.8 within a small tolerance.